When a map texture is divided into cells narrower or shorter than 50 pixels, the grid builder and the per-cell colour lookup read pixels from a neighbouring cell or beyond the texture's edge, so tiles get the wrong type. Sampling should land inside the correct cell at any resolution.

Right now GetPixelColor and the loop in GridManager both read the texture at the mirrored column index times the step, plus a fixed 50 pixels, and at the row index times the step, plus 50. The GridManager comment already admits this only stays inside the cell when cells are at least 50 px wide. With smaller cells, or a larger grid on the same texture, the offset pushes the sample into a later cell. Along the mirrored X axis the offset is added to the mirrored column's start, so it lands in a neighbouring column and not the intended one. For the last column or row it can go past the texture edge. I'll replace the constant with half the step on each axis, spaceX/2 and spaceY/2 here and stepX/2 and stepY/2 in GridManager, so every sample sits at the cell centre.

Both sites have to change together. GetPixelColor's comment says both read the same pixels, and if I fix only one, GetPixelColor would disagree with the built grid. If the steps are floats, the cast to int truncates, which is fine for a centre point. A test should build a texture whose cells are narrower than 50 px, each filled with a distinct colour, and check that every (x, y) returns its own colour, including the mirrored edge columns. It should also check that GetPixelColor matches what the grid builder reads.